The password encryption and decryption code in the codec settings model carries clutter. A `PasswordStore` is created on the "Users" path and never used. The `Password` token goes through a pointless cast to `Object` before `ToString()`. `DecryptPasswords` stores its result in a temporary before assigning it. Clean this up so the code reads clearly, with no change in behaviour.

In the encrypt path for `CodecSettingValueType == "Users"`, a `PasswordStore` is constructed and never referenced afterwards, so it is dead weight. Each `JObject` in the parsed `JArray` has its `Password` token cast to `Object` and then null-conditionally converted with `ToString()`. The decrypt path repeats this. The indexer already returns a `JToken` (or null), and the cast does not change which `ToString` runs, because that call is virtual. Calling `jsonObj["Password"]?.ToString()` directly gives the same string, and still gives null when the key is missing.

I drop the unused store. Its constructor probably has no side effect the code relies on, but I will confirm that before deleting it. I simplify both token reads the same way and collapse the temporary in the instance `DecryptPasswords` into a direct assignment from the static `CodecDataModel.DecryptPasswords`. The parse-error handling that leaves `Value` untouched stays as it is. For tests, I want to pin that a missing or empty `Password` is skipped, that a value round-trips through encrypt and decrypt, and that malformed JSON leaves `Value` unchanged.